In the session utilities, two methods store a result in a local variable only to return it on the next line: the lookup that picks a storage format from a file's extension, and the builder for the default storage format. Return the results directly, with no change in behavior.

The extension lookup prepends defaultSessionStorageFormat to importFormats and takes the first format that has an extension equal to fileInfo.Extension once a leading dot is added. It assigns that to a local called format and then returns it. The default-format builder reads the format name and extension from generalInformationService, builds a SessionStorageFormat with the flag set to false, assigns it to a local, and returns it. Neither local carries a name that adds meaning, and neither is used for anything else. So I can return each expression as is and make both methods easier to read.

The behavior has to stay exactly the same. The default format is still checked first, so it still wins on a shared extension. Matching stays case-sensitive, so "a.HAR" still does not match "har", as the comment says. A file with no matching extension still gets null from FirstOrDefault. Existing tests for extension lookup should pass unchanged, and I will keep the comment in place.